The HTTPS test for reaching a TLS 1.2 server with a client certificate starts two TLS fronts. The certificate-bearing list request goes through a second front on its own connection. The test should use one front for upload, download and the certificate-authenticated list, and check that this same front received the client certificate. That way it covers the realistic setup, where every request goes to one secured server address.

Today HttpsRequestsReachATls12ServerWithTheClientCertificate opens two TlsFront instances on the same backend port. The upload and download go through one front. The HttpUtil list call with BASIC security, CertFilePath and Password goes through the other one, passed in as a[2] with the pfx as a[3]. The comment says that the certificate request goes through a front of its own on a new connection, and the test checks certFront.ClientCertificate. The real client talks to a single address, so this arrangement sidesteps the case we care about: a certificate-bearing request sent through the same front that has already served plain TLS requests.

I plan to use a single front. The program folder gets the front URL and TlsFront.PfxPath, so in the "Https" entry the list call reads its URL from a[1] and the certificate from a[2]. The expected output stays "uploaded True, downloaded True tls, listed 1", and the test checks front.ClientCertificate for "CN=localhost". The main edge case is that the front must still ask for and record the client certificate when it arrives on a later request through the same front, after earlier requests that carried none. If the ClientCertificate assertion fails, the problem probably lies in how TlsFront handles that, not in the test.

Alongside this, the config rewrite that points belrinex.exe.config at a front moves into a shared Serve method on TlsFront, used by AgentFixture and the updater test. The updater test also has to wait for the window process to exit before it reads the config, because the window writes the config as it closes.